In the font-loading tests, the test that checks an error after loading a missing file cannot use the shared `Load` helper. The helper throws away what the click reports, so the test repeats the dialog setup and click itself. The tests should go through the helper and still be able to check the reported messages.

Right now `Load(path)` sets the `openFileDialog` FileName and calls `Click("btnLoadFont_Click")`. It returns nothing. `Click` returns a `List<string>`, probably the messages raised during the handler, and the deleted-file test asserts that this list contains "错误". Since `Load` discards that list, the test writes out the same two steps by hand, pointing at `deleted.fnt` under `Dir`. That duplicates the helper, and it bypasses the helper's comment about cancelled dialogs keeping their file name.

The smallest fix is to have `Load` return whatever `Click` returns. Existing callers that ignore the result keep working unchanged. The deleted-file test then becomes a single assertion on `Load(Path.Combine(Dir, "deleted.fnt"))`. I could add a separate helper for error-checking loads, but that would give two near-identical methods. The test's expectation stays exactly the same: first a successful load with the `lblTestFont` text check, then an error message for the missing file. Nothing else in this file needs to change.